The test that walks through every menu page currently fixes the full text of the About page, including the app name, version and credit line. Wording changes there break a test about navigation. Keep the navigation test focused on reaching each page, and check the About page's exact content in its own test.

The tour test in ValraNix.Tests runs a session that visits the menu, the favourites list, the events page and the About page. It then asserts on the accumulated screen. For the About page it asserts the whole block: the "À propos" title, "Chanté Nwel par Cytezo 2.0" and "Cette application vous est offerte par Cytezo." So a version bump or a reworded credit fails a test whose real job is navigation, and the failure does not point at the About page.

I'll reduce that assertion to the "== [AboutPage] À propos" header, which is enough to show the page was reached. I'll add a separate fact that runs "menu" then "tap À propos" and checks Last of the screen with Assert.Equal instead of Contains. That pins the exact About output down to the trailing newline, so extra or missing lines get caught. It also gives a content change a clearly named failing test.